In the resource grid's WBS-style hierarchy, resources nested more than one level deep get the wrong indentation level, especially when a child is handled before its parent. Every resource row should sit exactly one level below its parent, however deep the nesting goes.

Right now each row in hWBS gets its level in a single pass. When its parent resource, found via ParentItem[sParentItem], is also in the table, the row takes the parent row's Level plus one. That only works if the parent's level is already final when the child is visited. Hashtable iteration order is not the hierarchy order, so a grandchild can copy a stale level from a parent that has not been adjusted yet. That is probably why deep rows end up misindented.

Rather than sort the rows or recurse, I'll add a second pass over hWBS. For each row it climbs the ancestor chain while the ancestor is still in hWBS, counts the steps and remembers the topmost row found. If there is at least one ancestor, the row's level becomes that top row's Level plus the depth. Rows without an ancestor in the table keep the level they already have. Top rows are never changed in this pass, so the result no longer depends on visiting order. A test should build a hierarchy three or more levels deep, put the rows in an order where children come before their parents, and check that each level is its parent's plus one.